The void drive charging mission objective has fallen out of step with the reworked void drive module, lever and localization code, and no longer builds against them. It needs to work with those APIs again while behaving exactly as players expect. The objective text should still show the current jump charge as a whole percentage, for example 0.5 as fifty percent. The mission should pass as soon as the drive is fully charged, including when it is already full when the mission starts. Lever hookups and all event subscriptions must still be cleaned up when the mission ends.

Right now the objective treats `voidDriveModule.JumpCharge` as an observable wrapper. It reads `.Value` for the objective text, in `OnJumpChargeChanged` and in `CheckCompletionState`, and it subscribes through `JumpCharge.OnChanged`. It gets the text template from `Loc.Get(...)` and hooks levers through `OnClickEnded`. As I understand the reworked pieces, the module now exposes the charge as a plain float and raises its own `OnJumpChargeChanged` event. The lever's click event is now named `ClickEnded`, and the localization key is resolved with the `.Localize()` extension. The percentage helper `SpaceFormat.PercentZeroDecimal` takes a float fraction directly and formats it with no decimals under the invariant culture, followed by a percent sign.

The fix is to follow the new shapes, not to wrap them back into something observable-like. A compatibility shim would keep two ways of reading the charge alive for no gain. The flow stays as it is. `Run` calls `OnJumpChargeChanged` once before subscribing, so a drive that is already full passes immediately. `End` sets `IsMissionComplete` first, then unsubscribes from the module if it is non-null and detaches `OnLeverClickEnded` from every lever that still exists. Subscribe and unsubscribe must use the same event, `OnJumpChargeChanged`. If they differ, a stale handler would keep firing after the mission is over. The `IsMissionComplete` guard in the handler still prevents a second `End` when charge events keep arriving. `chargeLevers` still has to exist before `Run`, and I am not changing that.

Other code that reads `JumpCharge.Value` or subscribes to the old lever event probably needs the same treatment, so I still need to search for those. A test should pin down three things. First, a mission started with the charge already at 1 passes at once. Second, raising the charge to 1 through the module's event ends it exactly once. Third, after `End`, further charge events and lever clicks no longer reach the objective. I would also check that 0.5 renders as "50%".